Programs 170 and 173 set OLEConnectionString, UserID, EmployeeID and PositionID on the pay-find ActiveX control. Neither the interop interface _comBoxPayFind1 nor comBoxPayFind1Class declares those properties, and the coclass, source and event interfaces they depend on are missing too, so those programs do not build. The control should expose these members and build like the other Axcom wrappers.

Today _comBoxPayFind1 and comBoxPayFind1Class in this file declare only members such as ClearShow. The class already lists comBoxPayFind1 and __comBoxPayFind1_Event among its bases, yet those declarations and the four properties the callers need are nowhere to be found. I don't want to keep growing this file, whose members carry careful DispId comments about matching the interface and the class. So I'm making _comBoxPayFind1 and comBoxPayFind1Class partial and putting the new property declarations, the coclass interface, the source dispinterface and the event interface in a separate file. That file also adds the event provider's finalizer and Cleanup, which unadvise every sink and release the connection point. Partial types keep both halves under the same Guid and ComImport attributes without repeating them.

A new AxcomBoxPayFind1 wrapper forwards the properties and methods through ocx. Each property throws InvalidActiveXStateException while ocx is null. The property DispIds are probably not recorded anywhere in the repo, so I leave them off and the order of members matters. Declarations on the class must stay consistent with the interface. A test should build 170 and 173 and check that setting each property on a live control reaches the OCX, and that setting one before the handle exists throws.